When the ragdoll gets up on ground that lies below y = 0, its root is put at y = 0 and not on the surface under it, so the character floats above the terrain. The root should land on the highest non-character surface under it, even a negative one. The y = 0 fallback is still wanted when nothing else is hit.

Right now the code sets newRootPosition.y to 0 and then, for each RaycastAll hit whose transform is not a child of this object, takes Mathf.Max of the current y and hit.point.y. Because the starting value is 0, every negative hit loses the Max. On ground such as a pit, a slope or a level placed below the origin, the root snaps up to y = 0. The 0 is meant only as the fallback for the case where nothing but the character is hit, but it also acts as a floor.

I keep the 0 default and track whether a real ground hit has been seen. The first outside hit overwrites y outright, and later hits use Max, so the highest surface still wins. I could start at negative infinity instead, but then I would need a separate check at the end to restore 0, so the flag is simpler. RaycastAll returns hits in no fixed order, and that is fine here because only the maximum matters. A test should cover ground at a negative height, several stacked surfaces below 0 (the highest one should win), and the case with no outside hits, which should still give y = 0.